The property-value code and several helpers are cluttered with casts that do nothing, such as casting `this` to an interface it already exposes or casting values to `object` when they already are. This makes the code harder to read. Please remove those casts without changing any behaviour.

In this class, GetRequiredPropertyValue and SetRequiredProperty split the lookup on '.' and ';'. They then cast `this` to IPropertyCollectionCore before calling GetProperty. The getter also casts both branches of its value-container ternary to `object`. Dropping the interface cast only works if GetProperty can be reached on the class itself. If the interface member is implemented explicitly, the code stops compiling. If an extension method with a matching signature exists, overload resolution could choose a different method. I still need to check that resolution. For the ternary, removing the `object` casts needs one of vc.Data and p.Value to convert implicitly to the other's type, probably `object`, or the compiler will reject it.

Behaviour should not change. A missing property still returns null from the getter and makes the setter return early, and value containers are still unwrapped to their Data. The same cleanup applies elsewhere: the Operation and OperationType parsing, the target.Data conversions, and AlarmValidator. A test should check that dotted and semicolon lookups resolve, that missing paths give null, and that wrapped values come back unwrapped.